The GraphDrawer code has leftover clutter: redundant casts, pointless temporary variables and misspelled or meaningless local names. These make the drawing and event-handling code harder to read and review. Clean them up without changing any behavior.

In graphProvider_CreateDiseaseModelGraphCompleted, the handler casts e.Result to Graph, though CreateDiseaseModelGraphCompletedEventArgs probably already types Result as Graph. I should confirm that before dropping the cast, or the build breaks. Further down, the arrow-drawing code builds a Line into a variable p and then copies it into line, which does nothing. Building it straight into line reads better. The same kind of clutter shows up across the project: temp, f, s and cb used as names, "Positioon" and "_curear" misspelled, casts like (IGraph)newGraph and (double)this.ActualWidth, and unused locals such as var graph = e.Result and Line l = canvas.line.

I am keeping this to renames, removed casts and removed dead locals, with no change to logic. Each removed local has to be truly unused, and each renamed identifier has to be updated at every use. The main check is that the project still compiles. Because behavior stays the same, the existing graph drawing and edge drawing should render the same as before. A quick manual look at loading a disease model graph and drawing edges is probably enough; no new test is needed.